Several spots in this class use local names that hide what they hold, which makes the bounding-box, drawing and dialogue-positioning code hard to follow. The frame height and width are called `cut` and `cut2`. The combined draw scale is a bare `t`. The last dialogue line and the screen limit are `Bot` and `SH`. Anyone checking whether a sprite's box or a text clamp is right has to decode these first. I want these locals renamed so the code says what they hold, with no change at all in how things are computed or rendered.

Today, the box update reads `Anims[BodyAnimNum].y2` into `cut` and `Anims[BodyAnimNum].x2` into `cut2`. It then computes `x2` from `x1 + cut2 * Scale` and `y2` from `y1 + cut * Scale`. So `cut` is the frame height and `cut2` is the frame width. The names suggest some clipping value, and the pairing is backwards from what a reader would guess, since `cut2` feeds x. Calling them `frameHeight` and `frameWidth` makes the mapping from `y2` and `x2` obvious. The comment above them already talks about the frame's offsets and size.

In the draw path, `t` is `objectScale * objectScaleWB`. It is used both to scale the body offsets `_xoffbody`, `_xoff2body` and `_yoffbody`, and as the scale argument to `spriteBatch.Draw`. It is declared twice, once in the object branch and once in the character branch. Each declaration sits in its own block, so giving both the same new name `scale` causes no clash. I do need to check that `scale` does not shadow or collide with another local or field in those scopes. There is a separate `Scale` local in the box method, but that is a different method and C# names are case-sensitive. Every use of `t` in the three character draw cases (both flip branches and the Y offset) and in the object draw has to move together. A missed one would fail to compile, which protects against a partial rename.

In the dialogue clamp, `Bot` is the last entry of `DialogueOverlay.TextLines`. `SH` is `Game1.GR.localScreenHeight - 3`. I'll call them `bottom` and `bottomLimit`. This also moves them to camelCase like the other locals. The logic stays the same: if the line's Y position plus its height exceeds the limit, `abovescreen` becomes the negative overflow and every line shifts by it. I am keeping `abovescreen` as is. The comment refers to it by name, so renaming it would mean touching the comment for no gain.

I'm choosing plain renames over anything larger on purpose. One could pull the repeated flip-aware offset block into a helper, or compute the scale once outside the branches. But that changes structure in code that has three near-identical draw cases. Keeping it to names means a reviewer can confirm equivalence at a glance. The odd `Console.Write(string.Empty)` line and the integer truncation of the offsets stay untouched for the same reason.

Edge cases are limited to scoping and types. The types are unchanged: int for the frame sizes and the limit, float for the scale, and `TextLine` for the bottom line. Casts stay where they are, so the rounding in `(int)(_xoffbody * scale)` is identical. Since all of these are method-local, nothing outside the file can depend on them. I still want a quick search to make sure no reflection or debug tooling reads local names, which would be unusual.

For verification, the build must succeed. A test, if one exists or is cheap to add, should pin down that the box for a known animation frame, position and scale gives the same x1/y1/x2/y2 as before. It should also check that a dialogue block overflowing the bottom ends with its last line's bottom edge exactly 3 pixels above the screen height. Comparing draw output visually before and after in a scene with flipped and unflipped characters would cover the draw path.